The repository classes this generator writes still import a separate `<root>.DataAccess.Generic` namespace. The generic helper templates are now meant to be emitted into the same namespace as the repositories, so that import points at a namespace the generated project no longer has. The project probably fails to build until someone deletes the line by hand in every generated file. Generated repository files should only import what actually exists: the BusinessEntities namespace and the usual framework namespaces. Nothing else about their headers or bodies should change.

Every Build method in this generator writes the same header into its output. It starts with the System and Enterprise Library usings. Then it takes the root from `Namespace`, which is everything before the first ".DataAccess", and writes two lines from it: a using for `<root>.BusinessEntities` and a using for `<root>.DataAccess.Generic`. After that come a blank line and `namespace` followed by `Namespace`. The comment on the first Build method describes both derived usings with the "MyApp.Sales.DataAccess.Repository" example.

The problem is the second derived using. The generic helper templates are now rewritten into `Namespace` itself rather than into a sibling `DataAccess.Generic` namespace. I still need to check that the template-writing code does this consistently. If it does, the import in every generated repository file names a namespace that nothing declares. A C# compiler treats an unresolved using directive as an error, so the generated data access project would not build.

I could keep a using line and change what it points at. One way is to emit `using` plus `Namespace`, but that is redundant, because the class is declared inside that namespace and already sees its types. Another way is to leave the generator alone and move the templates back into a Generic namespace. That works against the direction the template side is taking, and it keeps an extra namespace for no benefit. Dropping the line is the simplest option and matches where the types now live. The BusinessEntities using stays exactly as it is, because entities still come from their own project.

The change has to land in every Build method. Each one repeats the header, and missing one would leave a single broken file type in the output. I'll also reword the explanatory comment on the first method. It should still show how the BusinessEntities namespace is derived, and it should say that the Generic templates now go into `Namespace`. The rest of that comment stays. `Namespace` must still contain ".DataAccess", because the remaining Substring/IndexOf call still throws ArgumentOutOfRangeException when IndexOf returns -1. That happens before any text is returned, the same as today. I'm not touching that rule here.

Other generators in the solution may emit the same Generic import, so that is worth a look. The new interface generator and the BusinessLogic Repositories generator take their imports from a caller-supplied `Imports` list. Whoever fills those lists probably must not add a `DataAccess.Generic` entry either, and I should check the project-building code for that. The namespace the generic templates are written into also has to match exactly the `Namespace` passed here. If it does not, the repositories will fail to resolve the generic base types instead of the using.

A test should run each Build method with a namespace like "MyApp.Sales.DataAccess.Repository" and check three things. The output contains no ".DataAccess.Generic" text. It still contains "using MyApp.Sales.BusinessEntities;". It still declares "namespace MyApp.Sales.DataAccess.Repository". A second case should confirm that a namespace without ".DataAccess" still throws ArgumentOutOfRangeException, so the unchanged rule is pinned. Where feasible, an end-to-end check that the generated data access project compiles alongside the rewritten generic templates would catch any mismatch between the two namespaces.